The General Template Parameter page under Examination takes its title and its edit/delete permissions from the whole Examination module, not from its own screen. Because of that, the page shows the module's title, and access follows module-level rights, so an administrator cannot control this screen by itself. The page should use its own screen title and its own task permissions.

Right now the constructor calls SetScreenTitle with (int)ClinicalInformationScreenId.Examination. GetPermission-style code checks SecurityHelper.IsTaskPermissionAllowed against TaskId.Examination with PermissionType.Edit and PermissionType.Delete. So every screen in Examination shares one title lookup and one permission entry. The same pattern is being fixed across other pages. CityMaster moves to CommonScreenId.Master.CityMaster and TaskId.Common.CityMaster. Asset Master and First Aid Inspection get the same treatment. This page should match: ClinicalInformationScreenId.Examination.GeneralTemplateParameter and TaskId.Examination.GeneralTemplateParameter. Those pages also ask for the edit right through PermissionType.Update in place of Edit, so I do that here too and keep Delete as it is.

The nested screen and task identifiers, and the Update permission, must exist in the shared framework definitions. That probably lives alongside the other changed files, but I still need to check that these names resolve and map to real rows in the screen and permission tables. If they don't, the title lookup and the permission checks may come back empty for this page. I'm leaving the stray double semicolons alone. A test should confirm that a user who has update/delete rights only on General Template Parameter gets AllowEdit and AllowDelete. It should also confirm the screen title matches this screen and not the Examination module.